The code for the announcement window's notice lists is hard to follow because many names do not match what they hold or do. PlanCommon.LeftTypeNew is the empty indicator-name filter. The _Default*Label fields hold the current search text. gd is the host of the data-change panes. dn_ButtonClick and the misspelled GetTriggerDNNavigaorProperty turn pages. Two unrelated methods share the name refreshQuotaDataChange. The summary and region comments also send readers to other files. I want names and comments that state what each thing is, with no change in how the window behaves.

Today this part of the form loads four notice lists, fills them page by page, pages them through DataNavigators whose Tag names the list, and handles search, reset and mark-read. The behaviour is fine, but the vocabulary gets in the way. PlanCommon.LeftTypeNew is an empty string. Its own doc comment says it is the indicator-name filter before any search, yet the name suggests some kind of "type". The fields _DefaultNewLabel, _DefaultStopLabel and _DefaultInfoLabel are not defaults: the search handler overwrites them from the text boxes, and the page fills pass them to GetQuotaChangeNoticeList as the name filter. LoadQuotaNewLabelTask loads the new-indicator notices, not a label.

The worst case is refreshQuotaDataChange. It exists as two overloads, one taking Task[] and one taking bool. OnAllTaskFinish calls the Task[] one, which only calls the bool one with false, and that in turn calls WaitAnimationShow. Neither overload refreshes anything. I will split them into HideWaitAnimation(Task[]) and SetWaitAnimation(bool), which says what each does and removes the overload. The same reasoning covers the other renames. gd becomes noticePaneHost, since it is xtraScrollableControl1 holding the notice1_N panes. dn_ButtonClick becomes Navigator_ButtonClick. GetTriggerDNNavigaorProperty becomes TurnPage, because it moves the current page and refills it. In the mark-read and mark-all handlers the locals list through list5, defaultResult and text become unreadIds, checkedIds and errorMsg, which is what they carry.

I am choosing renames over reshaping the code. The five-way branch on the button Tag in MarkSelectedButton_Click could be folded into a table keyed by NavigatePageNoticeFlag, and the three search and reset branches could be folded the same way. That would change control flow in a change whose point is to change nothing. So the branches stay as they are. The only structural change is inlining the temporary pane-name string in the binder and in hideDataChangePanes. That keeps the same lookup, the same as-cast and the same dereference, so a missing notice1_N pane still throws where it did before.

The comments need the same care. The class summary and the region headers attribute the page fills and paging to EVRIVOAnnouncement.2.cs, and search, reset and mark-read to EvrivoAnnouncement.2.2.cs, but those members are defined here. Those pointers are probably stale and only confuse readers, so I will describe the members without naming other files. The doc comment on the Task[] method in the refresh file has to name SetWaitAnimation instead of "the bool overload". The comment in hideDataChangePanes mentions gd and has to follow the rename. I also want to look at UserChanged in the main form file. Its parameters are named isLogin and isOnline, and its doc comment speaks of logged out or offline. I should check what its caller actually passes, probably whether the user and token are unchanged, before renaming those parameters and rewording the comment to match.

Every other reference has to move with these renames. The three field initialisers in the main file become PlanCommon.NoNameFilter. The FOCUS_NEW and FOCUS_STOP initial loads pass the filter constant. Init's _initTasks[1] points at LoadQuotaNewNoticeTask. The navigator builder subscribes navigator.ButtonClick to the new handler name. Any designer-generated event wiring for dn_ButtonClick or the search, reset and mark buttons needs a look so that nothing still binds to an old name. The compiler will catch most of these, but designer files are the likeliest place to miss one. The test class summary can drop its stray "job A17" label while I am there.

Since nothing should change in behaviour, the tests should hold the behaviour steady. Opening the window should request page 1 of 20 with an empty name filter for each indicator list. Searching should pass the text box contents as the filter and reload page 1. Reset should clear both the text box and the filter, then reload. Paging through a navigator should update its page text. Mark-read should send only unread IDs, or for data-change only checked panes, and do nothing when that list is empty. The wait animation should be hidden once all init tasks end.